The parents' stats popup has two bugs. After viewing today's stats, where there are too few paintings to need it, the "see more" button stays hidden when switching back to total stats. Tapping a thumbnail in today's stats also opens the wrong picture in the gallery. Switching tabs should show the button whenever it is needed, and a tapped thumbnail should open that exact painting.

Init(stats) runs for both the today and the total view. It only ever hides _seeMoreButton, when stats.PaintedImages.Length <= _paintedImages.Count, and it never shows it again. Once today's view hides the button, the total view cannot bring it back, even when it has more paintings than thumbnails. I set the button's active state on every call to the result of the comparison instead, so each view decides for itself. OnPaintedImageClick passes the thumbnail's position straight to SeeMore. As I read it, the gallery pages through AppModel.Instance.TotalStats.PaintedImages, so in today's view a thumbnail's position does not match its painting's position in the total list.

To fix the click, I remember the stats that Init last showed. On a click I take the clicked index from _paintedImages, read that painting's ImageName from the remembered stats, and look up its index in TotalStats.PaintedImages. Matching by name, not by position or object reference, works for both views, because a today entry is probably not the same object as its total entry. I have not covered the case where FindIndex returns -1 for a click outside the thumbnails.

Tests should pin down two things. First, in today's view with few paintings there is no see-more button, and after switching to total it appears. Second, tapping today's first thumbnail opens the painting added that day.